Labels and pickup receipts printed through the GLS integration come out in the plain "pdf" layout. Each shipment label should instead print as a single label on an A4 sheet, and the pickup confirmation should include barcodes. That way operators can print on ordinary office paper and courier drivers can scan the receipt at pickup.

Right now, for each selected shipment, the label code calls either adePreparingBox_GetConsignLabels or adePickup_GetConsignLabels. Which one depends on whether gls_id_odbioru is DBNull. Both calls ask for the "pdf" format, and the result goes to Otworz as "etykiety_" plus the id. The receipt path loops over distinct pickup ids and calls adePickup_GetReceipt with "pdf" too. The format strings are the only thing that picks the output layout. So I only need to swap them: "one_label_on_a4_lt_pdf" for both label calls and "with_barcodes" for the receipt. The pickup-versus-preparing-box branching and the file naming stay as they are.

It is worth checking how Otworz saves the returned data. It probably assumes a PDF. I believe both new modes still return a PDF, but I should confirm this against the GLS ADE docs. I should also check other places that request labels or receipts so they stay consistent. A test should confirm that both label branches send the A4 format and that the receipt request sends "with_barcodes".